The font and form-border helpers are defined in more than one place: the shared Utility module has its own GetBorders and CreateFont, while the HazShipperOnly module keeps a separate CreateFont and a project-level Utility module keeps a separate GetBorders. The copies can drift apart, and forms that resize themselves can end up calling different versions. There should be one shared version of each helper that every caller uses, and it should behave the way the callers of the local copies expect today. The duplicates should go, and every call site must still compile and resolve without ambiguity.

The shared `Public Module Utility` currently has a compact GetBorders that computes half the width difference between `r_objForm.Width` and `ClientSize.Width` as the horizontal border, takes the full height difference as the vertical one, and returns True. Its CreateFont builds a FontStyle by OR-ing the bold, italic and underline flags. It then calls the `Font` constructor with the family name string, mapping "MS SANS SERIF" to "Microsoft Sans Serif", and passes the size through `CSng`. The local copies in HazShipperOnly and the project-level Utility module do the same arithmetic and style selection, but they are written differently. In particular, the local CreateFont constructs a `FontFamily` explicitly and passes it to the `Font` constructor.

I am making the shared module the single source of truth. For its bodies I am taking the implementations from the local copies, not keeping the shared ones. Those copies already serve the callers I am about to redirect, so adopting them keeps those callers' behaviour unchanged. The style result is the same either way, and so is the border arithmetic, which only routes through two Integer locals before assigning the ByRef Long parameters. The one real shift is for existing callers of the shared CreateFont. They now go through `New FontFamily`, and as the comment says, that throws if the named family is not installed. Previously a name was passed straight to `Font`. I also need to check that handing the Double `v_intSize` to the `Font` constructor without `CSng` still compiles under the project's Option Strict setting. Fractional sizes such as 8.25 must keep working.

With both local copies deleted, every call site has to resolve to the shared versions. The project still has its own `Module Utility`, holding `Max` and the provider constants, so a plain `Utility.GetBorders` becomes ambiguous or points at a module that no longer has the function. In frmTree I qualify the call fully as `CommonDBLayer.Utility.GetBorders`. In the other form I drop the qualifier and call `GetBorders` directly, which probably binds through the shared module's import. The existing fallback of 7 and 25 when GetBorders returns False stays in place. I still need to search for other callers of CreateFont that relied on the HazShipperOnly copy.

A test should check that GetBorders fills both ByRef values from the form's outer size minus its client size and returns True. It should check that CreateFont yields the right style for each bold, italic and underline combination, and that "MS Sans Serif" in any case maps to Microsoft Sans Serif. It should check that a fractional point size is preserved, and that an uninstalled family name raises an exception instead of silently falling back.